The ticket printing code has redundant locals that make it harder to read. The course loop takes each entry and immediately casts it to ICourseTimeInfo under a second name, and both image-drawing paths copy the image into a throwaway variable before use. These should read directly, with the printed output left exactly as it is.

In the loop over dpjInfos.courses, each element comes in as oc and is cast to ICourseTimeInfo as c. I believe the collection's element type already exposes what the body needs, which would make the cast redundant. I will iterate with c directly so the loop body stays untouched. This only compiles if the element type of courses already provides every member the body uses through c. If the cast is actually a downcast to the interface, the compiler will flag it, so I'll confirm the declared type of courses. Likewise, di2 in the DrawImageInfo branch and i in DrawImage just alias the image field, so passing di.image and drawImage.image inline is equivalent.

Positions, sizes, the maxHeight update and the yPos advance are unchanged, so rendering should be identical. I'm deliberately not restructuring the is/as pair into pattern matching here, to keep this purely a readability cleanup. A test would print a ticket with several courses and an image and compare the output against the current rendering.